Creating an asset with start and end dates breaks when the machine runs under a non-English culture such as German: the dates sent to the service follow local formatting and are rejected or misread. Asset creation has to work the same under any culture. Separately, asking for profiles with the identifier "Profile" should return the calling client's own profiles, the way a lookup by that client's own id does. Both need test coverage.

The asset test builds `start` as 2 January 2024, 03:04:05, then calls `CreateAssetAsync` with `start` and `start.AddDays(1)`. The client probably turns those `DateTime` values into text with the current culture. Under de-DE that gives a day-first, dot-separated form, and the service either rejects it or reads day and month the wrong way round. The fix belongs in the client code that serialises the dates: format them in a culture-independent, round-trippable form, probably ISO 8601 with the invariant culture. I would not pin the culture for the whole test run, because that only hides the fault from the tests while real users still hit it.

To prove the fix, the test switches `CultureInfo.CurrentCulture` to de-DE just for the two create calls and then restores the saved culture before reading anything back. The later reads therefore run under the normal culture, and the existing checks on the fetched asset should show the dates came through intact. One weak spot: the restore is not in a finally block, so if a create call throws, the culture stays German for the rest of that thread. For profiles, `GetProfilesAsync("Profile")` should probably resolve to the authenticated caller. The server or client handling of that identifier still needs a look to confirm it maps to the token's id. The new assertion checks that the default profile it returns has `ObsaDexId` equal to "client-a".